The routing member panel in the change order UI misbehaves in three ways. Picking a routing from the combo box throws when nothing is selected yet. When a routing has no members, the grid keeps showing the previous routing's members instead of going empty. Re-sorting can also focus the wrong row, because the focused handle is resolved against a list that need not match what the grid shows. The panel should start cleanly with no selection, clear out for empty routings, and keep focus on the row the user chose.

In m_routingComboBox_SelectedIndexChanged the handler reads m_selectedRouting.Name straight away. The comment there assumes m_selectedRouting is always set before the combo changes, but it is not on the first pick, so it dereferences null. I will guard the early return with a null check. With no current selection the handler then falls through to the lookup further down that resolves the picked routing. That is the point of the handler anyway, so I see no need to seed a default selection somewhere else.

In GetChangeOrderMembersById a noContent flag stops the DataSource from being assigned when no member produced a row. As a result, switching to a routing with no members leaves the old rows bound, which is the stale display. I will drop the flag and always bind dataList, even when it is empty, and always call ConfigureGrid. That should be fine for an empty list, but I still need to check that ConfigureGrid copes with zero rows.

In the sort path, the focused row is taken from m_routingList[num]. The handle is a grid row handle, and the comment says it still follows the old order. The grid's current rows are what that handle really indexes, so I will use routingMemberGridView.GetRow(num) cast to RoutingDataForGrid. This also removes the dependence on m_routingList matching the grid's row order. The existing num >= 0 check still covers the case of no focused row.

Tests should cover three things. Choosing a routing from a blank state must not throw. An empty member list must leave the grid with zero rows. After a sort, the focused row must be the same data object as before.